Banded grids do not get the layout context menu that ordinary grids have. On a GridViewEx with ShowReportSettingContextMenu on, a right click in the row area offers "Сохранить шаблон", "Загрузить шаблоны", "BestFit" and "BestFitAllColumns". A BandedGridViewEx with the same setting does nothing on a right click. Users of banded screens should get the same menu, and its items should save, restore and best-fit the layout of the banded view itself, kept per screen and view name.

Right now ShowWindow and LayoutFile are instance members of GridViewEx. They act on `this`: they save to and restore from a path built from GridControl.Parent.Name and the view's Name, and they call BestFitColumns. The menu's click handler calls them through a viewEx field, and only when that field is not null. So on any view that is not a GridViewEx, every item quietly does nothing. BandedGridViewEx probably does not derive from GridViewEx. Even if I open the menu from its MouseDown, the items would do nothing, or act on the wrong view.

I want the actions to work for both kinds of view. SaveLayoutToXml, RestoreLayoutFromXml, BestFitColumns, GridControl and Name are all available on GridView, so I make ShowWindow and LayoutFile static and give them a GridView parameter. The menu then calls GridViewEx.ShowWindow(this.View, ...) with no null check. I do not copy these methods into BandedGridViewEx, because copies would drift apart and could end up writing different layout paths. LayoutFile becomes a method because it now needs its view as an argument. In BandedGridViewEx I hook MouseDown. On a right click, when ShowReportSettingContextMenu is set and the hit is GroupedRowFocus, Row, EmptyRow or RowDetail, I build a GridViewExMenu, call Init and show it at the hit point. A header click stays on its existing branch. I still need to check that GridViewExMenu's constructor and Init accept a banded view and a BandedGridHitInfo.

For the test, I use a banded view named "bandedView" with one column. I simulate a right mouse down in the row area and find the "bandedViewMenu" strip. I check the four item texts. Then I set the width to 123 and save, change it to 40 and restore, and expect 123 again. That round trip proves the items act on the banded view and use its own layout file.